On SAP HANA, the query that reads the company's separator settings from OADM fails. It emits ISNULL, which HANA does not support, because the branch that should choose IFNULL checks for MySQL instead. HANA users need that query to run. A separate plain query that returns only the company's decimal and thousands separators is also needed.

The current builder appends OADM.DecSep and then picks between ", IFNULL(" and ", ISNULL(" by testing dbTool.DbServerType against DbServerType.MySql. The comment gives MySQL as the reason. The rest of the code in this area only separates HANA from everything else, so on HANA this branch falls through to ISNULL and the statement breaks. The fix is to test against DbServerType.HANA and correct the comment.

This query is built with a plain StringBuilder, not a DbQueryBuilder, so the IFNULL helper that other queries use is not available here. I keep the explicit branch. DbServerType.HANA is also the single spelling I am settling on. The callers in SboCommands currently use SAPHANA, HanaDB, Hana, HANADB, SAPHana and dst_HANADB, and each of those has to be switched. I still need to search for any remaining references to the old names.

The new separator query takes no DbTool and does not wrap ThousSep in a null function. It simply selects DecSep and ThousSep from the escaped OADM table, so any caller must cope with a null thousands separator itself. Tests should check three things. On HANA the generated text contains IFNULL and not ISNULL. On other servers it still contains ISNULL. The new query selects the two escaped columns from the escaped OADM table.